The diagnostics timing report fails with a DivideByZeroException whenever a key has been started but never stopped, because its average is taken over zero measurements. The report should always build, so that one still-running timer does not hide every other timing entry.

The report loops over Map and, for each key, prints the measurement count, the total ticks and the total milliseconds from the Stopwatch. It then prints two averages, each computed as a decimal elapsed value divided by Measurements. The existing comment says Measurements stays 0 until Stop is called for that key. So a key that has only been started makes the decimal division throw, and the whole report is lost. I will clamp the divisor to at least 1 with Math.Max. An unstopped key then shows its elapsed time as the average over a single measurement. That is a sensible reading for a timer that is still in progress, and it keeps the line format the same.

I could skip the averages or print a placeholder for zero-measurement keys. That would mean changing the string layout, which is probably not worth it here. The comment needs updating to describe the new behaviour. A test should start a key without stopping it and check that the report builds. It should also check that the average equals the elapsed value, and that stopped keys still divide by their real count.